Several Unity scripts, load_GM's OnMouseDown among them, are cluttered with redundant hops: `.gameObject` on values that are already GameObjects, `.transform` on values that are already Transforms, and `.ToString()` inside string concatenation. Clean these up across the scripts so the code reads clearly, with no change in behaviour.

In load_GM.OnMouseDown, `nhacnen` is already a GameObject, so `nhacnen.gameObject` just returns itself. `FindChild("levelup")` already returns a Transform, so the trailing `.transform` adds nothing. The `body` loop iterates GameObjects, so `item.gameObject` is redundant too. In the name check, `"nhanvat_" + random_body_toc_mat.kieu_body.ToString()` concatenates with a string, and C# already calls ToString on the operand. I'll drop each of these hops. The call order stays as it is: the collider disabling, `Invoke("chamche",4)` and the Play("sangtraitiep") match all keep their place.

The same pattern shows up in other scripts: collider_dao, collider_khanlau, collider_nhip, collider_bang, icon_thucan, icon_sua and others. I'll clean those the same way, but only where a field's declared type makes the hop a no-op. For example, `iTween.FadeTo(next_level3.gameObject, …)` may drop `.gameObject` only if the field is a GameObject. I'll check each declaration first, or the call could fail to compile. Null behaviour is otherwise unchanged: a missing child still throws, but at the next access to the result rather than at the removed `.transform`. Nothing new needs a test. A build plus a quick play of the level-up click path should confirm the scene still loads and the animation still plays.